The network snapshot code repeats bare numbers that other parts of the gauntlet already define. The theme-name cap of 256 is written twice, once where the host truncates the theme and once where clients validate it, and the rounds-per-cycle limit of 10 is hard-coded in the plausibility check. If one copy changes and the other does not, valid snapshots get rejected, or the host truncates to a length clients refuse. These limits should come from a single shared definition so they stay in sync. Behaviour must not change.

Today the writer truncates ThemeName with a pattern match of the form `{ Length: > 256 }` and a `[..256]` slice. Plausible() then separately requires Theme.Length <= 256 and Round to be between 1 and 10. These numbers mirror facts that live elsewhere. The theme cap is a network policy. The round ceiling is the number of rounds in a cycle, which the plan owns. Other code already compares Round against 10 for the final round, as the metaprogression logic does. Nothing currently forces the sender's truncation and the receiver's check to agree.

I'll point the theme cap at a named network-policy constant, GauntletNetworkPolicy.MaxTheme, used on both the truncation side and the validation side. The round bound will use GauntletPlan.RoundsPerCycle. Since the pattern `{ Length: > X }` needs a compile-time constant, MaxTheme has to be a const, not a static readonly field, and RoundsPerCycle must be a const as well to be used in the relational pattern. I'll also rename the `too_long` binding to `longTheme` to fit the surrounding naming. The other bounds in Plausible (phase, scaling, radius, quota) stay as literals for now. They are local sanity limits with no shared owner yet.

Edge cases: a theme of exactly MaxTheme characters passes unchanged, and one character longer gets cut to exactly MaxTheme and still passes Plausible. A test should pin that round trip. It should also check that Round equal to RoundsPerCycle is accepted and RoundsPerCycle + 1 is rejected. The constants' values should stay at 256 and 10 so behaviour is identical.